The caching code now reads and writes a snapshot's surface, curves and picked points through call syntax, as in `Surface(...)`, `Surface()`, `Curves(...)` and `Curves()`. `BrepSnapshot` still exposes these as properties, so those callers do not compile. Code that chains units along their lower edge also has no clear way to ask a `BrepPointSet` for a unit's start, end and corner points. Both need to be usable from that code.

`BrepSnapshot` declares `Surface`, `Curves` and `PickedPoints` as ordinary properties backed by private fields. `PickedPoints` has an internal setter. The caching code that stores and replays snapshots now calls `Surface()` and `Curves()` as getters and passes values into them as setters. C# does not allow a property and a method with the same name, so I replace each of the three properties with a pair of methods: a parameterless getter and a one-argument setter.

The picked-points setter stays internal, matching its current visibility. `Points` and `TrimCurves` stay properties, because the caching code still assigns `Points` with `=`. I could change the callers back to property syntax instead, but the display conduit is moving to this method form too, for example `Curves()`, even though `SectionProfile` is moving from methods to properties. Any other use of the old property syntax on these three members will break, so that still needs a look across the project.

For `BrepPointSet`, the comment on the sorting records that `FindCorners` orders the corners lower-left, lower-right, upper-left, upper-right. Since units chain along their lower edge, I expose three points:
- start as `FirstCorner`
- end as `SecondCorner`
- corner as `ThirdCorner`

A test should check two things. First, the snapshot setters and getters return the very lists and brep they were given. Second, for an axis-aligned rectangle, start, end and corner come back as lower-left, lower-right and upper-left.